The section read/write code in the nesting types is hard to follow. Local variables have names that say nothing about what they hold (a split of "name=value", the tokens stripped from a section header, the header pieces, the "=" delimiter, and each extra line being written back). Some of them are also set to null two or three times before use. I want this code tidied so a reader can see at a glance what each variable means. Parsing, section-number extraction and write-back output must stay exactly the same.

Today `ReadData` splits the section header with a token array held in `NewSection` and stores the pieces in `NewString`. It splits each line on a char array called `TheChars` into `Separator`. None of these names say what they are. `Separator` is not a separator at all: it is the name/value pair, with the name in element 0 and the value in element 1. `NewString` is set to null twice before it is used. `Entry` is declared as null and then set to null again. `WriteData` has the same noise. `additionalEnum` is set to null at its declaration and then again right after, and each extra line goes through a variable named `sAString`.

There is no functional fault here, only readability, so I keep this a strict rename-and-prune. I rename the pair to `NameValue`, the header token array to `HeaderTokens`, the split header to `HeaderParts`, the delimiter to `EqualsSign`, and the write-back line to `AdditionalString`. I remove the assignments that only repeat an earlier null. I could restructure more, for example by declaring at first use, replacing the enumerator loops with foreach, or turning the yes/no mapping into a lookup. But all of that would change the code's shape in ways a reviewer has to reason about. Plain renames can be checked by eye. The related generic item and file classes are getting the same kind of light cleanup, such as `typeof` comparisons and consistent exception variable names, so keeping this file to renames matches that.

The behaviour has to stay identical in the awkward cases the comments describe. Header parsing still strips "[PARAMETERS", "[SHEET", "[PART" and "]" with RemoveEmptyEntries and passes the first piece to `Convert.ToInt32`. That call still throws when no valid integer remains, and a null `SectionHeader` still leaves `SectionNumber` untouched. The line split still uses a limit of 2, so a value that itself contains '=' stays whole in element 1. A line whose split equals the whole entry, meaning it has no '=', still goes down the branch that keeps non-blank lines and skips blank ones. Name matching stays case-insensitive under the current culture. "no" and "yes" are still rewritten to "false" and "true" before `SetNestData`, and the first matching member still wins, with a break.

On the write side, known members are still written before the unrecognised lines. This means stray lines move to the end of the section on a round trip. I keep `additionalEnum` initialised at its declaration. The separate null assignment is redundant because the enumerator is presumably fetched from the additional strings before the loop. I should confirm that in the lines between, so that nothing relied on the second reset.

Nothing outside the file has to change. Every renamed identifier is a local inside `ReadData` or `WriteData`, and the method signatures and the `SuppressMessage` attribute stay as they are. The only thing to look for is a leftover reference to an old name that the compiler would catch.

Tests should pin down the current behaviour so the rename is provably neutral:
- "[SHEET3]" yields section number 3, and a header whose remainder after the tokens are stripped is not a valid integer throws.
- "GAP=0.5" sets the matching member, and the match ignores case.
- A value containing '=' survives intact.
- yes/no values become booleans.
- A duplicate key leaves the last value.
- A blank line is dropped.
- A line with no '=' is kept and, after a write, appears after all known members.